When CreateItem (or the equivalent item-fetching call) is asked for an item type other than appointment, contact or task, it returns null but leaves the native POOM item it just created unreleased. That object leaks on every such call. The caller should still get null, and the native object should be freed.

Today the create path invokes the native method, takes the returned interface pointer from the pinned handle, and switches on olItem. For Appointment, Contact and Task it wraps the pointer with Marshal2.GetTypedObjectForIUnknown. The default branch just sets ppPOutlookItem to null and drops the raw pointer. The comment even admits that the native item was created. The second path, around the "none of the three known types" fallback, does the same with ippPOutlookItem. Nothing ever calls Release on that IUnknown, so its reference count never reaches zero.

The fix I want is a Marshal2.Release on the raw pointer in each fallback branch, before returning null. I'll keep null as the result rather than throwing or handing back a generic object, because callers probably already rely on null. I'll also update the comment. I should check whether the pointer can be zero there, and whether Release copes with that. A test could create an unsupported item type and assert that null comes back without a crash, though the release itself is hard to observe.